The temporary-upgrade effect for units with a status effect, along with several other card effects, room modifiers and screens, labels its arguments to CardUpgradeState.Setup and ApplyCardUpgrade with names the methods don't declare. The labels vary from file to file and disagree with the real signatures, so the code probably won't compile and misleads readers. The labels should match the real parameter names, and behaviour should stay the same.

In this effect, when a target lacks the upgrade, it builds a CardUpgradeState and calls Setup with two false flags labelled randomlyGenerated and setRank. It then calls target.ApplyCardUpgrade with a false labelled applySkipStateUpdate. The removal path builds a fresh state the same way before calling RemoveCardUpgrade. Setup's parameters are actually skipPersistentData and setIsFromHiddenTrigger, and ApplyCardUpgrade's second parameter is fromSpawn. In C# a named argument must match a declared parameter, so these calls probably fail to build. Even if they didn't, the labels misdescribe what each false means. I'll relabel them to the declared names and keep every value and its position, including the positional "" after fromSpawn. That keeps behaviour identical for both the default lifetime and the others.

I rename at the call sites instead of changing the signatures. The same mislabelling shows up elsewhere: the tooltip builders for the hand effects, RoomStateUnitPowerupModifier, the next-drawn and next-added effects, SoulHelper, and ChampionUpgradeScreen. Other methods there, such as IsUnlockCriteriaMet, SetAvoidClobberingExistingTraits, TryInitialize, ApplyPermanentUpgrade and InstantiateCharacter, need the same treatment. The main check is a clean build. A test should confirm that the upgrade is applied once, that it is removed by matching data, and that it is mirrored to temp modifiers only for the default lifetime.